The setters that recompute item heights from a column count are cluttered. Each one passes its value through a redundant integer conversion and a throwaway local before assigning the height. Computed heights must stay exactly the same, and the code should read simply and consistently across models.

In both setters, the new column count is divided into the usable screen width. That width is DeviceDisplay.MainDisplayInfo.Width over Density, minus the horizontal CollectionViewMargin (plus 8 in the second setter). A fixed 50 is then added. The result goes into a local and then into ResultViewItemHeight or CollectionItemHeight. The value probably already is an integer, so Convert.ToInt32 adds nothing. The numerator is a double, so dividing by the value directly still gives floating-point division. The local is just noise. I'll assign the expression straight to the property and divide by value itself.

The same pattern exists in two other models, the _spanValue setter and one using a fixed 20 and +80, so I'll simplify them the same way. I still need to confirm that value is an int everywhere. If it were a double, dropping the conversion would change the rounding. A test should check that, for a few span values and margins, the heights match the old results.